The PaddingLeft and PaddingTop getters each declare a local string with the same name as the property they sit in, then return it. This is confusing to read and easy to misedit. Simplify them so each returns its computed padding directly, with identical output.

Both getters bail out early when AuxBtm is null. For PaddingTop that fallback is "0pt", and PaddingLeft probably guards the same way. Otherwise they build a string from the bitmap's aspect ratio. PaddingLeft computes 254 minus 66.6 times width over height, divides by 2.5, and truncates to int. PaddingTop uses height over width and divides by 2. Each result goes into a local that shadows the property's own name, and the next line returns it. The local does nothing except make a reader wonder whether the getter is recursing. I could rename the locals, but returning the expression directly is shorter and removes the temporary altogether.

The arithmetic, the casts, the int truncation and the "pt" suffix all stay exactly as they are, so the output does not change. A test should pin that down. A 200x100 image should still give "48pt" for PaddingLeft, as the existing comment says, and a null AuxBtm should still give "0pt" for PaddingTop. Nothing else should need to change, because the property names and types stay the same.